In the view model that moves departments (Abteilungen) between the assigned and unassigned lists, the add and remove handlers hold the selected department in a variable named `tmp`. That says nothing about what it holds. It should be named for what it is, so the handlers read clearly, with no change in behaviour.

Both handlers do the same thing in opposite directions. The add-to-list handler takes SelectedAbteilungNichtZugeteilt, adds it to AbteilungenZugeteilt and removes it from AbteilungenNichtZugeteilt. The remove-from-list handler takes SelectedAbteilungZugeteilt, removes it from AbteilungenZugeteilt and adds it back to AbteilungenNichtZugeteilt. The local is needed, and not just a readability crutch. Once the item leaves the collection its selection is bound to, the Selected property may well be cleared, so the value has to be captured before the collections are touched.

I keep the local and rename it to `abteilung`. That matches the domain term used by the collections and makes plain that it is one department being moved. Inlining the property instead would risk reading a selection that has already been cleared. The order of the Add and Remove calls stays as it is, and so does the early return before it. This is a pure rename, so it needs no new test. Any existing tests around moving departments between the lists should still pass.